When the command-line tool analyses a project's stages, it only prints each stage's outcome. The results are then lost: nothing is written back to the project file. Analysed stages should keep their status and results in the file so WelviRel (or a later run) can open them. Any presentation state already stored in the file must be preserved.

Today the command-line run loops over the stages and prints "succeeded", "failed", "terminated" or "not analysed" for each. It returns 1 or 0 depending on failure and never saves the project, so the analysis is thrown away. I will save only when at least one stage is no longer flagged ERunFlag.ToRun. If every stage is still queued, nothing was analysed and rewriting the file would be pointless. WelviRel keeps its presentation state inside the project file. This tool does not understand that state, but SaveProject would drop it. So I pull the raw "PresentationState" text from project.DeferredRead and write it back unchanged through the writer callback, passing null when it is absent.

Saving results relies on the result blocks serialising fully. The deformation vectors are references into a result set, so they have to be written by set name and variable keys and resolved when read back. A round-trip test should save through SaveProject to a real file and read it back. It should check the values and that StageDeformationVectors and TotalDeformationVectors point to the same read variables.